The reader component raises ConnectionStatusChanged from its background scan loop and from Stop. UI subscribers therefore get called on a worker thread and can fail or misbehave when they touch controls. The event should reach subscribers on the UI context when one is available. Disposing should also not tear down the reader while the scan loop may still be using it.

Right now ConnectionStatusChanged is invoked directly in three places: on every connection attempt inside the retry loop, in the catch block after an SDK exception, and in Stop after disconnecting. The first two run on the scan task's thread, so a WinForms or WPF handler runs off the UI thread. There is already a `_uiContext` field. I assume it is a captured SynchronizationContext, but I still need to check where it is set. I will route all three call sites through one private helper. When `_uiContext` is non-null, the helper Posts the invoke. Otherwise it invokes inline, as the code does today. I choose Post over Send so the scan loop never blocks waiting on the UI thread, which could deadlock if the UI thread is itself in Stop or Dispose. Each invoke is wrapped in try/catch so a throwing handler cannot kill the loop, and the Post call is wrapped too in case the context has already shut down. One consequence is that posted notifications are asynchronous. Repeated false notifications during retries arrive later and in queue order, and the final false from Stop may be delivered after Stop returns.

In Dispose I will wait on `_scanTask` after Stop and before `_reader.Dispose()`. This stops a loop iteration from calling into a disposed reader. I need to confirm that Stop signals cancellation, so the wait actually ends. Tests should check that handlers run on the supplied context, that invocation is direct when no context exists, and that Dispose returns only after the loop has exited.